The friend action panel has two readability problems. It checks a character's gender against a bare `1` to choose the "向他发送好友申请" wording. Its reject-request handler names its command variable as if it were accepting. Both should read clearly, with no change in behavior.

When the entity exists, the add-friend description reads `CharacterInfoCom.gender` and compares it with the literal `1` to pick the male wording "向他发送好友申请". The number means nothing to a reader, and the project probably already has a `PlayerGender` enum with a `Boy` member for this. Comparing against `(int)PlayerGender.Boy` says what is meant. It only keeps the same behavior if `Boy` really is 1, and I still need to check that in the enum definition. The int cast is needed because `gender` is stored as an int.

In `NeglectFriendApplyButOnClick`, the `ApplyAddFriendCommand` built with `false` is named `agreeAddFriendCommand`, probably copied from the agree handler. I'll rename it to `neglectAddFriendCommand`. The fired event, `OnClose()` and the log call stay as they are. A quick check should confirm that male characters still get the "他" text and that rejecting still fires the command with `false`.